The custom progress control's small-bar style cannot be built. Its drawing code uses the small bar settings object, but the control never declares that object as a field. The number of filled segments should also be computed from the draw value as a whole percent, so the small-bar style builds and shows the right count of segments.

In the small-bar branch of the drawing code, the control calls FSmBar.GetBarExtend and reads sb.BarCount and sb.BarColor. The class declares FBarColor, FBar3D and FStyle, but not FSmBar, so this branch has nothing to compile against. I will declare FSmBar as an internal TLMDSmallBar next to the other settings fields. Making the name resolve means the small bar unit must be reachable. Its start-up holder, and the custom progress start-up that runs it first, need to exist, and TLMDSmallBar's static constructor should name its own Unit fully so it does not bind to the wrong one. Where FSmBar is created and freed still needs a look.

For the segment count, the comment says filled segments are round(percent * count / 100), with Math.Round's banker's rule taking 4.5 down to 4. I will cast GetDrawValue() to byte before scaling, so the percent is treated as a whole number in byte range. This is probably meant to match the unit's percent type. A value above 255 would wrap, so I need to confirm GetDrawValue stays in 0–100. A test should pin down 45% of 10 giving 4, 0% giving 0, and 100% giving BarCount.